Two things go wrong. Removing a cross-entry link crashes when one of the accounts searched has no statement. Also, leftover two-decimal amounts such as "12,34" are only picked up at the end of a line or text, and missed when any other character follows. Both should work.

When a cross-entry partner is cleared, the code goes through the accounts and calls aAcct.Stmt.FindObject(nCrossEntryOID) on each one. An account whose Stmt is null throws a null-reference error. I use a null-conditional call instead, so such an account gives null, and the existing aCrossStmEntry != null check skips it. I don't want to change the loop or the cast, because the partner can sit in any account. A test should run the clearing with one account that has no statement and check that the partner in another account still gets its CrossEntryOID reset to 0.

In _GetAmounts, the "RemainingValues" pattern ends with a negative lookahead whose last option is a bare `.`, which matches any character except a newline. So any amount followed by a space, letter or punctuation is rejected. The intent is probably to reject numbers that run on into another separator and digit. Replacing `.` with `[.,]\d` does that and keeps the percent options unchanged. Tests should check that "12,34 EUR" matches, that "12,34%" and "12,34 %" still do not, and that "12,34,5" is rejected.